The test methods for the EPPop control carry numeric prefixes like J1_ through J17_ in front of otherwise descriptive names. The prefixes say nothing about behaviour. They clutter test runner output, and they spread across two test classes in an order that no longer matches where each test lives. The tests should be known only by the descriptive part of their names, so that a failing test reads as a plain statement of the broken behaviour. No test body, assertion or count should change, and the prefixes should go from both the mail-handling tests and the control tests.

Each test in this class today is a [Fact] whose name starts with a J-number: J3_ConnectListsAHeaderRowPerMailAndReconnects, J4_SelectMakesAMailCurrent..., and so on up to J13_AssignActionsRunsTheActionsWhenTheEventFires. The sibling ControlTests class holds J1, J2 and J14 through J17. After each prefix comes a full sentence that already describes the behaviour under test, such as "DownloadAllFetchesEveryMailAndAnEmptyListCompletesAtOnce". The number adds nothing a reader needs. Its meaning is unclear, and it probably points to some outside numbering that doesn't belong in code names. It also makes the runner's alphabetical listing odd: J10_ sorts before J3_, and the run isn't split across classes the way the numbers suggest.

I'll drop the prefix and keep the rest of each name exactly as it is. One alternative is to zero-pad the numbers so they sort properly. That keeps the noise and still ties the tests to an ordering that xUnit doesn't honour anyway. Another is to move the numbers into a Trait or DisplayName attribute. That keeps information nobody has asked to keep, and the task is to get rid of it. A plain rename is the smallest change, and the sentence names are already unique within their classes.

The edge cases are about collisions and references. Once the prefixes are gone, I have to check that no two methods in the same class end up with the same name. Across this class and ControlTests the suffixes all differ, so that holds. I should also search the project for the old names: any filter strings, build scripts or docs that pick tests out by "J5_" or a fully qualified name would stop matching. Anything that relies on the J-prefix to filter or order tests would need a look too, but xUnit runs facts without regard to method-name order, so dropping the prefix shouldn't change how the tests execute. The bodies stay exactly as they are: the helpers Connected() and Connected(null, "wrong"), the Host and TestMail setup, and the using blocks.

The other file needs the same treatment. ControlTests holds J1_BuildsItsColumnsAndGivesTheDesignerItsTexts, J2_SetProperty..., J14_BringToFrontAndZOrderOrderTheControls, J15_DropsAreAcceptedOnlyForTheirDropTypes, J16_SavesAndLoadsItsPropertiesAndColumnWidths and J17_ActionsAssignedToMouseAndKeyEventsRun. Changing both files together keeps the naming consistent, so no half-numbered set is left behind.

There is no behaviour to pin down with a new test, since this is a pure rename. The check is that the suite builds and that the runner finds the same number of tests as before, now under the unprefixed names, with the same results. If the count drops, a method probably lost its [Fact] or clashed with another name, and I'd look there first.